The SEmojis binding cannot be used as it stands. EmojIconActions is declared in two places that don't agree, and its second declaration repeats the Java registration. EmojiconGridView derives from a base type that is never bound, and EmojIconActions implements EmojiconsPopup's soft-keyboard listener interface, which is not bound either. Emojicon claims to be IComparable but has no CompareTo. Several view and adapter types cannot be wrapped when Java hands over an instance it created. I want the binding to build, Java-created instances to come back as their bound types, and emojicons to compare through Java's compareTo.

This file holds the partial halves of the generated bindings for the SEmojis library, in the Developer.SEmojis.Actions, Emoji and Helper namespaces. Most types here are nearly empty shells carrying a Register attribute. EmojIconActions is one of them. Here it is declared partial with Register on it, and it lists View.IOnClickListener, PopupWindow.IOnDismissListener and EmojiconsPopup.IOnSoftKeyboardOpenCloseListener as interfaces. The hand-written half of EmojIconActions is a plain non-partial class that already carries the same Register attribute. Mixing a partial and a non-partial declaration of one type does not compile. Once I make the other half partial, the Register attribute would be applied twice to the same type, which is probably rejected too. So I drop the attribute from this half and keep it where the members and the member table live. That other half also has to gain OnClick, OnDismiss and OnKeyboardOpen and their native callbacks, because this half promises those interfaces.

IOnSoftKeyboardOpenCloseListener is referenced but never declared. I declare it nested inside EmojiconsPopup, registered as developer/semojis/Helper/EmojiconsPopup$OnSoftKeyboardOpenCloseListener, with onKeyboardClose() and onKeyboardOpen(int). EmojiconGridView has the same problem with BaseEmojiconGridView, its base type, which is missing. I add that class as a Java.Lang.Object subclass with DoNotGenerateAcw, like its neighbours. I keep it an empty shell, because nothing here yet needs members on it.

Emojicon says it implements System.IComparable but has nothing behind it. It also lacks the usual peer plumbing: no JniPeerMembers table, no ThresholdClass or ThresholdType, and no (IntPtr, JniHandleOwnership) constructor. Without that constructor, turning a Java-made Emojicon into a managed peer fails. I add an XAPeerMembers table for developer/semojis/emoji/Emojicon, the overrides that expose it, and a protected handle constructor. CompareTo(object) calls compareTo through InvokeVirtualInt32Method and passes the argument's handle. I keep the argument alive with GC.KeepAlive until the call returns. I make it non-virtual and leave its connector empty, since Java code never needs to call back into a managed override of compareTo. Another option was to compare in C# by the emoji text, but that would drift from whatever ordering the Java class defines. Delegating keeps a single source of truth.

There are edge cases in CompareTo. A null argument becomes a null reference on the Java side, and Java decides what to do with it. A non-null argument is cast to Java.Lang.Object. Passing a plain managed object therefore throws InvalidCastException rather than sending something meaningless to Java. That seems acceptable for a bound comparable.

EmojiAdapter, EmojiconMultiAutoCompleteTextView and EmojiconTextView also lack the handle constructor. Any Java-created instance of them arriving through a callback, or through GetObject, could not be activated. I add the protected constructor that forwards to the base.

The tests should pin down the behaviour Java sees. A managed subclass of EmojIconActions should receive calls from Java in its overrides, and its base calls should still reach the Java object. A Java-made EmojiconEditText should come back from GetObject<View> as the bound type, and setting the size on it should be visible on the Java side. A Java-made KeyboardListener should come back through an invoker that forwards open and close, and a non-listener should be refused with InvalidCastException. Two Java-made emojicons should order by their text through CompareTo: negative one way, positive the other, and zero for equal text. The tests share one static Java side, so parallel execution has to be turned off.